Two receiver integration tests block on asynchronous calls by waiting on the returned tasks synchronously: one plays a stream with title, meters and scope and decodes a picture, the other checks failover from a dead main stream to reserve or off air. Blocking like this can deadlock if the receiver resumes on a captured context, and it wraps failures in AggregateException, which makes real errors harder to read. The tests should await the receiver's start and stop calls properly so that they behave as ordinary asynchronous tests.

Right now both tests are synchronous void methods. They call receiver.StartAsync("Main").Wait() and receiver.StopAsync().Wait(), which ties up the test thread until each task finishes. The failover test does this twice for start, once for Main with a reserve configured and once with no usable reserve, then stops. If StartAsync or StopAsync throws, the exception comes out of Wait() wrapped in an AggregateException instead of as itself. Also, if any continuation inside the receiver needs the thread that is blocked, the test can hang instead of failing.

xUnit supports async test methods that return Task directly, so the clean fix is to make both tests async Task and await the start and stop calls. That requires importing System.Threading.Tasks. I am not touching the Wait(() => ..., seconds) polling helper. It is a separate synchronous predicate poll with a timeout and does not block on a task, so changing it is out of scope. The event handlers that fill the concurrent queues and set outcome stay the same.

One edge case to keep in mind is that the using blocks for LoopbackServer and Receiver now span await points. That is fine, because disposal still happens after the final await. The assertions that follow StopAsync, where the last status must be "STOPPED", still run only after the stop task completes, just as they do now. I also need to keep the order between the two StartAsync calls in the failover test, with Save called before each one, so the second start sees the updated configuration. The tests already pin down the behaviour: the status texts, the active stream sequence of Main then Reserve, and the decoded picture. This change only alters how the test waits for the receiver, not what it checks.